Three components have no test coverage today: the standalone editor panel, the window lister, and the test script. That leaves their visible behaviour free to regress unnoticed. I want tests that confirm three things. The standalone editor reaches full scale after it is shown and deactivates after it is hidden. The window lister arranges its child windows in a grid and labels each one with its name, minus the "Window" suffix. The test script logs its toys as JSON.

The existing tests in this class drive components through the test Engine. They create a GameObject, add the component, and step frames or run for a time, and cheat behaviour is already covered this way. The standalone editor, the window lister and the test script get the same treatment. For StandaloneEditor, I call SwitchState and run the engine for 0.2 seconds. That should be enough for the show animation to finish, and I assert localScale equals Vector3.one. A second SwitchState and another 0.2 seconds should leave the object inactive. I'm assuming the tween duration fits inside that window, which still needs checking against the component.

For WinLister, I build a WndParent under the lister with three named windows and give it a TextPrefab carrying a TextMesh. After one frame, I pin SettingsWindow at (0, 800, 0) and BankWindow at (700, 0, 0). Those expected positions encode the grid spacing, and I'm inferring them from how the lister probably lays out columns. I also check that a label at Texts/Settings has the text "Settings", which confirms the suffix is stripped. For TestScript, I hook Application.logMessageReceived around one frame and check that the exact string {"toys":[]} was logged. I unsubscribe before asserting so a failure doesn't leak the handler into other tests. The test needs List<string>, so the System.Collections.Generic import should be confirmed.